The stage's given mark is not known to the map. Every tile starts with no carve mark, so the given mark is probably not drawn next to the player's own marks, and clearing with F may treat it like an ordinary mark. The given mark should start carved on the map, show up beside the two marks the player may place, and stay in place after the player clears.

Right now MapModel.Initialize gives every tile CarvedState.None. The CSV parser turns answer values 1 and 2 into a single isCorrect flag, so TileData only has IsAnswer and the "given" meaning of 2 is gone before the model is built. The pilot's carved array still records the given mark as 2 at [4,4], but the map model's TileStates have no matching entry. I think that is why the map view, which probably draws from the model, shows only what the player carves. I want to keep that distinction at the source rather than have the view look at the pilot's array. So TileData gets an IsGiven flag, set when the answer value is 2. Initialize then starts those tiles as AnswerGiven. Tiles can be null, so the check needs a null-conditional. Changing the TileData constructor means every place that constructs TileData needs a look, not just the parser.

The existing puzzle test should cover the whole flow in one pass. The player marks [3,4] and [3,3], and after one frame MapView should hold three SunMark clones: the given mark plus the two new ones. A third mark at [3,2] is refused with a warning, stays None in the model, and leaves carveUse at 3, so the given mark counts as one use. Then F clears [3,4]. The test should check that [4,4] is still 2 in the pilot and still AnswerGiven in the model, and that carveUse drops back to 1.